When a personnel settlement is closed with the delete option on, the extra payment records for that employee are deleted by year. Every year except the start date's year is wiped, and the payments inside the settled period are kept. Settling a period should remove only the extra payments whose month falls within the settled date range, the same as timesheets and cash expenses.

Today, when `sil` is set, three deletes run one after another without a transaction, each scoped to `pid`. The `frPuantaj` and `frKasaHareketleri` deletes are bounded by `@tarih1` and `@tarih2`. The `frPersonelOdeme` delete instead uses `yil <> YEAR(@tarih1)`. That removes payment history from every other year and leaves the rows for the year being settled, which are the ones just totalled. The comment above it even documents this as intended. The condition looks inverted, and it was never limited to the range.

The payment table stores `yil` and `ay` rather than a date. I'll build the first day of each row's month with CONVERT and test it with BETWEEN against `@tarih1` and `@tarih2`, passing `@tarih2` as a second parameter. I could compare year and month numerically. That gets awkward when a range crosses a year boundary. The date form keeps the check in line with the other two deletes.

There is an edge case. If `d1` falls mid-month, that month's first day is before `@tarih1`, so the row is kept. Whether that matches how the totalling query above selects payments still needs a look. The two should agree so that exactly the totalled rows disappear. The comment also needs rewriting. A test should check three things: rows in range are deleted, rows in other years survive, and months at both ends behave as the summing query does.